The grid configuration options for wrapping header and row text are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. That name is unclear and does not say what the options do. They should be named after line wrapping, and every screen that sets them should keep its current wrapping behaviour.

This form builds a GridView_Atributos object. It sets Editavel, header wrapping on, row wrapping off, and several display options. The two wrapping options are called Quebrar_Briridor_Header and Quebrar_Briridor_Row. I can't tell what "Briridor" is supposed to mean. Their siblings, such as Exibir_Linhas_Horizontais, use plain Portuguese, so I'm renaming these two to Quebrar_Linha_Header and Quebrar_Linha_Row.

The properties themselves are probably declared in the GridView_Atributos class, which still needs a look. The compiler will point to every initializer that still uses the old names, and there are many across modules: sales flow, checking account, routes, SQL editor, labels, visibility restriction and others. Each call site keeps its values exactly. Most use header True and row false, but the visibility restriction screen sets row to true and must stay that way. I'm not adding aliases for the old names, because a clean rename avoids two names for one setting. The check is that the solution builds and the grids wrap the same as before.